At a Premmia station, the cashier's quick settlement of a fuel dispensing (Ctrl+F2 on the sales screen) should first ask PDVCore whether the customer already paid for that dispensing in the Premmia app. This matters because otherwise fuel already paid in the app could be charged again at the cashier. When the answer is that it was not paid, the cashier should see an information message and then be able to finish the sale normally, for example receiving the full amount in cash, which leaves a completed NFC-e sale.

Today the quick settlement with Ctrl+F2 takes the selected dispensing straight into a sale. I still need to check how that handler differs from the regular path for selecting a dispensing. My suspicion is that the Premmia check is tied only to the regular path, so a station with `contrato_br_mania` set to 'S' can skip the PDVCore question just by using the shortcut. The risk is charging a customer at the till for fuel already paid in the app, or never recording that payment under the Premmia receipt form set by `id_forma_recebimento_premmia`.

I would rather have the Ctrl+F2 handler call whatever consultation the regular flow already uses than write a second copy of the request. Two copies would drift apart in how they read the URL, station code, login and password, and in how they interpret the answer. Putting one "is this dispensing already paid?" step in front of both entry points keeps the behaviour identical, whichever key the cashier presses.

There are three outcomes. If PDVCore reports the dispensing as paid, the sale should close with the Premmia receipt form and should not ask for money. If it reports it as not paid, the cashier gets an "Informação" dialog, and after dismissing it continues to the sale screen, where a normal payment method such as cash is offered. If the station has no Premmia contract, no consultation should happen at all, so non-Premmia stations keep their current quick settlement. I also need to decide what happens when PDVCore cannot be reached. Probably the right choice is to report that and fall back to normal payment rather than silently assume the dispensing was paid, but that still needs a look at how the existing flow handles it.

Besides the handler itself, the terminal flag `imprimir_abastecimento_sem_pagamento` has to stay respected, because it is what enables this quick settlement of dispensings with no payment form from the automation. The README's description of a Premmia station may need a line about the shortcut too.

For the test, I set up a Premmia station through `sis_parametro`: the contract flag, the partner URL, 'POSTO1' as station code, login and password, and the Premmia receipt form. I also turn the flag on in `terminal`. Then a LanbeFen dispensing for nozzle BICO2 is fed in through the `lanbefen_abastecimentos.txt` line "05;10.000;6.190;61.90;10.000". Once that dispensing is in the database, the test presses Ctrl+F2 at intervals of at least eight seconds until "VENDER POR NFC-e" can be clicked. It answers the "Informação" dialog and marks that the not-paid path ran. After that it picks "ESPÉCIE DE CAIXA" or "RECEBER (F10)", types 61,90 in "Valor a Receber", and confirms with F2.

The test must pin two things. First, the information dialog actually appeared, so the consultation happened and did not silently pass. Second, the resulting sale for BICO2, ignoring situation 1, reads "3|61.90|DINHEIRO|61.90": completed, full total, received entirely in cash.